The clock/timer settings window takes several callbacks whose names no longer match when the window actually calls them. The one named for closing, the one named for resetting on‑air, and the one named for exporting are each invoked for a different purpose. Anyone wiring up this window has to read its internals to know what each hook really does, which already shows in the two places that open it. I want the callback names to state plainly when each one fires. The behaviour of both the multi‑clock and the single clock settings windows must stay exactly as it is today.

Today both openers build a ClockTimerSettingsWindow and call Initialize with named arguments. One opener serves the multi‑clock layer and the other serves the main clock, and each has a branch that reuses an existing window and a branch that creates a new one. In all four calls, onResetOnAir and onClose get empty lambdas. onExport calls SaveClockSettingsToTemplate, passing inst in the multi‑clock case and _main in the single case. onApply and the start, pause and stop callbacks are wired to the layer or the main clock. The names onResetOnAir, onClose and onExport describe something other than what the window fires them for. Judging by the intent, the window probably signals a commit, a module selection and a save‑to‑template action through them.

I will rename the parameters on Initialize inside the window to onCommit, onModuleSelected and onSaveToTemplate. Every caller passes these by name, so the old names stop compiling, and all four call sites have to switch to the new names in the same change. I considered keeping the old names and adding an overload or alias, but that leaves both vocabularies in place and keeps the confusion this is meant to remove. The window has a small, local set of callers, so a clean rename is cheaper.

Behaviour must not move. The commit and module‑selected handlers stay no‑ops. The save‑to‑template handler still targets inst or _main exactly as before. The apply, start, pause and stop wiring is untouched. So are the Closed handlers that null out _multiClockSettingsWindow and _clockSettingsWindow, and the Activate and Show calls. I still need to check the window's own code: it must invoke each renamed delegate at the same moment it invoked the old one, so that renaming does not quietly reorder anything. I also need to look for any other caller that passes these arguments by position, because such a caller would keep compiling without any error pointing to it.

For verification, the build proves that the named call sites line up. Beyond that, a check should open both windows, including reopening a window that already exists. It should confirm that saving to the template still writes the multi‑clock or main clock settings as appropriate, that selecting a module and committing have no side effects from these openers, and that closing a window still lets the next open create a fresh one.